Two flows on the customer screen have no coverage. The first is naming the applicant (the representative) through the staff screen. The second is finding an existing staff member through the staff finder. I want tests that drive both the way a user does. In the first flow, a name typed on the staff screen and saved should appear in the customer's representative box once that screen closes. It should also be stored as the company's representative name and on the staff record flagged as applicant. In the second, searching by part of a name should list the match, and going on should open that staff member.

The customer job tests already drive forms through OpenCustomer and helpers like Click, Ctl, Grid and Value, which read single columns back from tables such as TB_StaffMst. Nothing here yet exercises the representative button btnDaihyou or the staff finder cmdSearchStaffMst. Both open child dialogs, and their results have to make it back into frmCompanyInfo and the database. That round trip is easy to break without noticing.

For the applicant flow, setting txtNM.Text directly is probably not enough. The staff screen likely takes the typed text into its record only when the box validates, and that happens when focus leaves it. So I need a small helper. It makes the box the active control, sets the text, moves ActiveControl to the target button and then clicks it. This is closer to a real user than calling the save logic directly, and it will catch a regression where validation no longer hands the text over.

There is a timing edge. The representative name only shows up in txtDaihyouNM after the staff dialog returns. So the frmCompanyInfo handler is a predicate: it returns False while the box is still empty and closes the form once it holds a name. This assumes OpenCustomer accepts a Func handler that it retries, which still needs a check against its signature. I assert three things together: the shown text, DaihyouNM in TB_CompanyInfo for CompanyCD 1, and NM in TB_StaffMst for the row with ApplicantFlag 1.

For the finder, I seed a second staff member directly with Exec_SQL, asserting the insert succeeds. Then I search "建物" in txtS_NM and record the row count of dgvList. After cmdNext, I record txtNM on the frmAddStaff that opens, and close it with cmbClose, which is the name that form uses. Expecting exactly one row and the name "建物 花子" pins two things: the search filters by partial name, and the chosen row actually loads into the staff screen.